When a panel such as "Door Panel" goes offline and then comes back online, the activity windows in the desktop client should keep working. A later event, like a point going high, should still show once in an open window, and the client manager should log no debug errors. This needs a regression test.

The test I'm adding logs on to the activity view and opens an "All Sites" window through AddWindow. It subscribes to ClientManager.DebugOutput and collects every message. Then it toggles "Door Panel" offline through the server. Going by the test's name, the worry is that the panel's status change could break the open windows, or cause an error that is only written to debug output and never fails anything a user can see. The main form now also hooks DebugOutput to OutputDebug, so these messages become visible, and the test can treat any logged message as a failure.

The test has to pin three things down. First, the panel's Online flag actually goes false. Then, after "online Door Panel" and "high Point 1", the flag goes back to true and the window holds exactly one line. Asserting a count of one, rather than just that a line exists, should catch an event being duplicated or dropped after the reconnect. Finally, the logged list must be empty. I wait with PumpUntil rather than fixed sleeps, because the server events arrive asynchronously.